The segmentation tool's view model no longer builds against the current VisLib and property libraries. The way it defines its reactive properties, watches the tooth list, sets up its command conditions, looks up the upper and lower jaw mesh renderers and rebuilds opaque preview colours no longer matches those libraries. The view model should compile again and behave exactly as before. Skip Tooth and Segment All must stay enabled under the same conditions, both jaws must still refresh and restore correctly, and previewed teeth must still be drawn fully opaque. Until then the segmentation step cannot be used.

Today the constructor builds the Jaw property by passing a bare async lambda to AsyncUIPropertyS. It derives isAbsolutePalate with the Flags(...).ToProperty(...) combinator and segmentationAllowed with Resolve(...).ToProperty(). It hands three binders to CollectionPropertyWatcher as loose arguments and enables the commands through AsyncRelayCommand.CA with a named allowsExecute argument. Every renderer lookup goes through VisLib.Resource.InitInfo.UpperJaw or LowerJaw. None of these shapes fit the libraries the project now builds against, so the file fails as a whole and nothing is wrong with its logic.

I want a translation that changes no behaviour. The Jaw property gets its lambda wrapped in the delegate type the constructor now expects, using a target-typed new. The body stays the same: it triggers _cpw, then awaits SetAsync. isAbsolutePalate becomes a Property<bool> built from AutoCompute.Get over AlreadySegmented and Jaw, with the same predicate, so it is still true while the jaw's own flag (Upper preferred when set, otherwise Lower) is not in AlreadySegmented. segmentationAllowed becomes AutoCompute.Get over isAbsolutePalate, condition1 and condition2, still the plain conjunction of the three. I could try to rebuild the old chained combinators as local helpers, but using the library's own computation type keeps this file from carrying its own copy of the reactive machinery.

The watcher now takes its binders as one collection, so they go into a collection expression in the same order: the two-value binder that feeds condition1, then the one for condition2, then the one for allDone. The command-condition constructor no longer accepts the named allowsExecute form. It takes a leading boolean before the condition property, so I pass true there and keep isAbsolutePalate and segmentationAllowed as the deciding conditions. I still need to confirm what that leading flag means, to make sure true does not hide or override the commands.

Renderer lookups switch to eDentalObject.Upper_Jaw_UMesh and Lower_Jaw_UMesh. That touches the refresh in the update path, CurrentMeshRenderer, CollectOptionalParameters, the restore path, and the per-tooth attachment, where index below 16 means upper. This needs the Dental.VisLib.Application3D and Dental.VisLibPP imports. The comment about Axial being used only when neither flag is set relies on the Axial names the D3DApp enums now carry. I should check that the name resolves to the member I mean, because both the constraint enum and the projection enum define Axial.

The two places that rebuild a colour with full alpha pass a literal 255 to the Color constructor. Against the current Vortice.Mathematics overload set, that int literal probably binds ambiguously or to a non-byte overload. Casting to byte pins the byte constructor, so R, G and B are copied from c and alpha is 255, which is what the comments promise for both the preview and the mask.

A test should cover four things. Skip Tooth is enabled exactly while the current jaw is unsegmented. Segment All additionally needs no NotHandled tooth in that jaw and at least one point. Changing Jaw re-evaluates those conditions. Saving and restoring optional parameters round-trips the upper and lower tooth colours and point infos to the correct renderers. A colour check should confirm that the output alpha is 255 and the RGB channels are unchanged.